The facet and saved-filter code in Mosaik.Helpers has fallen out of step with the UI component API it calls, and it needs to build and behave as before. The "Save filter" dialog should still show an OK button labelled "Save" (translated) with a disk icon. The facet lists (plain, related and value facets) should still show the facet's icon next to its name when it has one, and nothing when it has none. Users should see no difference; the point is to keep the code compiling and tidy with the current calling conventions.

The save-filter flow builds a placeholder text box and opens `UI.Dialog(...)` with `OkCancelAsync`. It restyles the OK button through a named argument, `transformOk:`, and then checks for `Dialog.Response.Ok` and a non-blank name. Named arguments bind to the parameter's exact name. If `OkCancelAsync` now calls that parameter `ok`, which I expect from the other API adjustments going in at the same time, this call stops compiling. I still need to confirm the signature. The fix is to pass the same lambda, `b => b.SetText(T.t("Save")).SetIcon(UIcons.Disk)`, under the name `ok:`. Dropping the name and passing it by position would work too, but it is fragile if other optional parameters sit before it, so I keep the name.

In three facet loops, `GetFacetStyle` returns a name, icon and colour, and `iconComponent` is built with a conditional that casts the `UI.Icon(icon, color)` branch to `(IComponent)` so it lines up with the `UI.Empty()` branch. I want to drop the cast in all three places. Because the result goes into `var`, there is no target type to lean on. The conditional only compiles if one branch's type already converts to the other's. So I need to check what `UI.Icon` and `UI.Empty` return today. If neither converts to the other, I have to keep the cast or give the local an explicit type. The value then goes into `HStack().Children(...)`, with `UI.Label` wrapping it for related and value facets, and none of that changes. I'll leave the facet key handling for related facets, including the `"Related."` prefix, as it is.

A test should open the save dialog and confirm the OK button reads "Save" with the disk icon, that OK with a name saves, and that a blank name or Cancel does not. For the facets, it should check that a facet with an icon renders it before the name and one without renders only the name, across all three groups.